In a level, a player who taps to revive with rubies but does not have enough should be taken to the bank, with the notice that explains the lack of rubies. Today the level scene has no bank and no such notice, so the shortfall leads nowhere. Closing the bank should return the player to the revive offer, and the rubies must stay untouched. The in-game grenade bar is also missing a slot. It holds two, but the equipment manager builds three grenade kinds (normal, fire, ice), so one kind can never be shown or thrown.

The level scene's builder adds the level menus, the pause menu and the victory menu to the menu registry, then builds the player and the HUD. Nothing sets up the bank, and nothing sets up the notification dialog that the shop flow probably opens when rubies fall short. A revive paid in rubies that cannot be afforded therefore has no menu to land on. CinemaPrefabs already builds a NotificationMenu and registers it in its own scene, but the method that makes it is private. I'll make NotificationPrefab public and add its result to menus.dialogPrefabs here. I'm reusing it so the two scenes can't drift apart. For the bank I'll call BankPrefabs.Add with the same menus and prefabs. That call should come after the level menus, so the revive menu exists before anything can open over it.

The grenade slots are a fixed-size array of InGameItemSlot, and the loop that follows fills whatever length it is given. Growing it from two to three is enough as long as InGameItemList copes with a slot that has no grenade. The comment says each slot shows only when there is one to hold, but the list code itself still needs a look. I'll reword the comments to name the three kinds and the new prefabs.

A test should start with too few rubies, open a level, and wait for the revive offer. It should tap the ruby revive and confirm, and check that the bank appears. Then it should close the bank and decline the retry. After that the bank should be gone, the revive menu shown, the ruby count unchanged, and no exceptions raised. The ammo HUD is changing at the same time and has its own test: the clip count drops by one per shot and goes back to full after a reload.